The spawn and zone signals (start/end spawn, spawn requested by transform or by position and rotation, vehicle entering a zone) are not declared by any scene installer, so publishing or subscribing to them in a real scene fails. Only the signals test declares them by hand. The vehicle's scene setup should make these signals available wherever the vehicle is installed.

Right now VehicleInstaller binds the spawn point service, the vehicle factory, the spawner component and the clock, but it never touches the SignalBus. The signals test works only because it builds its own DiContainer, installs the bus and declares every signal itself. The spawner and zone code probably fire these signals, and in a scene they would hit an undeclared signal. I'm giving each signal to the installer that owns the feature. The vehicle installer takes StartSpawnSignal, EndSpawnSignal, both SpawnRequested variants and VehicleEnterInZone. SceneServicesInstaller takes the GUI control signals, and TelemetryInstaller takes the replay signals. One global declaration list would be the other option, but it would separate each signal from the code that uses it.

Several installers can run against the same container, so each one installs SignalBusInstaller only when the container has no SignalBus binding yet. That avoids a duplicate bus. The test then needs to build the scene from the real installers through BackboneScene and resolve SignalBus from it. It should check that every signal still carries its payload to subscribers once it is declared this way.